The spreadsheet grid in the breakdown workspace refers to the viewport kind of a BOQ row through an enum member that no longer matches what the row's QsViewportKind property holds. Three places depend on it: the white-background style on numeric cells, the border colour on rows, and the check that decides whether a clicked cell can be picked as a formula reference. The code needs to recognise the editable BOQ rows again, using the kind those rows actually report. Rows and cells should be styled as before, and picking references should work only on those rows.

Right now the grid setup builds a DataTrigger for each numeric column's cell style and one for the row style. Both bind to BoqItem.QsViewportKind and compare it with BoqItem.QsViewport.Formwork. The method that tests whether a cell is referenceable does the same comparison directly. It rejects any row whose kind is not Formwork, any column that is not a DataGridTextColumn still in _boq, and any property that is not a writable input. The row's viewport kind is now probably expressed as a standalone QsViewportKind value, and the editable rows carry Boq. The old nested member either no longer resolves or names a different enum.

I'll compare against QsViewportKind.Boq in all three places and change nothing else. The other conditions stay as they are: the column-in-grid test, BreakdownSpreadsheet.InputProperties and IsReadOnly. I am not mapping between the two enums or keeping an alias. A DataTrigger compares its bound value with Value by equality. If Value is a member of another enum type, the trigger never fires and WPF reports no error, so the cell and row colours would just vanish. The comparison has to use exactly the type the property returns. The code comment still says "formwork rows"; that wording probably needs a look so it doesn't mislead.

I also need to check other uses of the old nested member in the rest of the project, since any that remain will break the same way. For tests, I want three things pinned down. A row whose kind is Boq gets the white cell background and the #D6EAF2 borders. A row of any other kind gets neither. The referenceable-cell check returns false for non-Boq rows even when the column is an editable input, and true for a Boq row in an editable input column.